The object-details print form has no shared entry points for the small operations the printing and preview code keeps repeating. These include hooking a Validating handler, enumerating schema permissions, reading a user's extended properties, a filegroup's files or a data file's growth, padding and trimming text, drawing a rule line, setting an image or a page width, and showing or refreshing a form. The main form's state fields also have no grouped type. Callers need these available on this class, using the same key-argument calling convention as the helpers on the other printing classes.

Today ObjectDetailsPrintForm ends after its region with nothing callers can use for these chores. Sibling classes such as ApplicationRolePrinter, UserPrintReport and ObjectAccessors are each gaining their own batch of shared wrappers. Existing calls like PrintPreviewHelper.GetTypeName(o_usrThis, 653, 707) show the convention: a thin Friend Shared member that takes the real arguments followed by two integers, key1 and key2. This class needs its own share of those wrappers, and a structure, MainFormControls, that collects the main form's state. That state covers the print document, preview control, index and TOC builders, XML document, item list, settings form, selected node, several status flags, product code, file name, port number and search text.

I'm following the established shape exactly rather than inventing a new one. Each wrapper opens with a Do Until (key2 Xor key1) = N loop with an empty body, then does one thing: AddHandler for Validating, schema.EnumObjectPermissions(), user.ExtendedProperties, fileGroup.Files, file.Growth, list(key), dataType.SqlDataType, text.PadRight(width), area.RenderLine(...), target.Image = image, settings.Width = width, smoObject.ToString() and text.TrimEnd(trimChars). The code also suggests an alternative: a single multi-case helper that switches on the Xor value, as GetControlMetric and CheckFileExists do elsewhere. I'm not folding these into one, because the operations have unrelated signatures and return types. Each gets a single fixed constant.

The important edge case is the guard itself. The loop body never changes key1 or key2, so a call whose keys do not Xor to that member's constant never returns. It neither throws nor falls through. Every call site therefore has to pass a pair matching the constant written in that specific member. Several members share values: AddValidatingHandler and GetSqlDataType both use 7, and EnumPermissions and PadRightText both use 38. So a wrong pair is not caught by any uniqueness check, and I need to check each call site by hand.

Beyond the guard, the wrapped calls keep their ordinary behaviour. ShowOrRefresh branches on form.Visible, calling Refresh when the form is shown and Show otherwise. FocusOrGetEnabled, despite its unclear name, only returns control.Enabled and does not move focus, so callers must not expect a focus change. GetSortedValue returns Nothing for a missing key rather than throwing. TrimEndChars with an empty or Nothing array trims whitespace, which is TrimEnd's own rule. PadRightText throws for a negative width and returns the text unchanged when it is already longer. A Nothing text or target throws NullReferenceException after the guard passes.

Alongside this, the other printing classes are moving from Logger.Write to Logger.Record. They also move from ObjectDetails.GetDetails and Sections.GetSection to Sections.GetEntry. Call sites in this area probably need the same renames, and they probably start routing through the new wrappers. I'll need to confirm where MainFormControls is consumed and that its field types match. For example, fontList is typed as PrintPreviewForm and gridRenderState as QueryForm, which look unusual and are worth a look.

Tests should pin that each wrapper, called with a key pair whose Xor equals its constant, returns promptly and does what it wraps. Checks include: the Validating handler fires; Files, Growth and ExtendedProperties come back as the object's own values; and PadRight and TrimEnd give the framework's results. ShowOrRefresh should call Show on a hidden form and Refresh on a visible one. SetWidth and SetImage should leave the assigned value readable afterwards. A timeout-bounded test with a mismatched pair would document that the call hangs rather than failing loudly.